Converting large amounts to Chinese uppercase currency breaks once the integer part is longer than sixteen digits. Only 元, 万, 亿 and 兆 exist as group units, so longer amounts get a bare number where a unit should be. The converter should handle every integer digit a decimal can hold, up to decimal.MaxValue. It should use the traditional higher units in order and fold away zero groups and redundant unit pairs the same way it already does around 万 and 亿.

The integer part is split into four-digit groups. For each group, the code appends the digits with 个/拾/佰/仟 and then casts the number of remaining groups to the enum `c` to get the group unit. `c` only defines 元 = 1 through 兆. A seventeen-digit integer therefore gives an undefined enum value, and ToString() puts a number into the output. The existing comment already notes this. A decimal holds up to 29 integer digits, which is eight groups. So I extend `c` with 京, 垓, 秭, 穰. That keeps the existing cast and index arithmetic, and I can update the comment to match. A separate lookup table would also work, but it would duplicate what the enum already gives.

The clean-up phase also needs new rules. After emitting, a chain of StringBuilder replacements removes "零万", turns "亿万" into "亿", and so on. Each new unit needs the same pair. "零X" folds to "X", and "X"+"next lower unit" collapses to "X" when a lower group is empty. That gives 兆亿, 京兆, 垓京, 秭垓 and 穰秭. I place these after the 亿 rules and before the 零拾/零佰/零仟 rules. That keeps them in the same position the existing 万/亿 rules hold in the sequence. I still need to check whether the rule order handles a run of several empty groups, such as 穰 followed by many zero groups.

Tests should pin down three cases. The first is a mid-range value where lower groups are empty, 100000000000000 → 壹佰兆元整. The second is 10^28 → 壹穰元整, which exercises cascading zero groups. The third is decimal.MaxValue, which covers every unit, including a 零 inside the 元 group.